The manager's tests leave gaps. Pressing F1 in the main window should show one About message that gives the version of the manager and the version and date of PrintManager.exe. Nothing checks that today, so a wrong or missing version would go unnoticed. Tests that change values in the property grid never check whether the manager shows a message while doing so. The only check that the manager writes to the directory covers a single printer attribute. It should be replaced by fuller coverage of assigning and disconnecting printers for users and computers, kept apart from the manager's UI tests.

Today ChangeInGrid calls PropertyGrid1_PropertyValueChanged directly with a ChangedRow and moves on. If the handler raises a message box, no test notices. I will run that call through the Answering helper, which probably collects the messages shown during an action, and assert that it returns nothing. That turns every grid-editing test into a check that edits apply without a warning or error. It also means a grid edit that is meant to prompt cannot go through ChangeInGrid anymore, so I need to look at its callers.

For F1 I will use the same helper: build FrmMain with UseSettings(False), send FrmMain_KeyDown a KeyEventArgs for Keys.F1, and take Single() of the answers so that exactly one message is required. The exact version numbers come from the build, so I will pin only the fixed parts. The message must start with "About PCM: Printer Connection Manager", a line break and "Version: ". It must also contain "PrintManager.exe", a line break, "Version:" directly followed by Logon.GetName().Version, then a line break and "Date: ". Comparing against the Logon assembly's own version catches a stale or hard-coded value without tying the test to one release.

The DirectoryWriteTests class in this file holds one test. It writes adminDescription through WriteValue by swapping GroupProperty on GlobalVar and restoring "info" afterwards. That class is moving to its own file with broader cases, such as assigning a printer to the user and the computer and disconnecting checked printers. Keeping the old copy here would declare the same class twice, so it goes, and ManagerTests ends with the F1 test. More tests now start the manager within one process. The shared settings reset therefore has to strip the leading backslashes the manager puts on strXMLFile each time it starts, or later starts would read the wrong path.